The UI tests drive screens through helpers that are split by game area. Friend, shop and item tests call one helper class to go home, press buttons, type into keyboards, wait for menus and check shown messages. Quest tests use another with its own tap and screen calls. Each also calls the general test helper for server setup and recorded requests. So a friend test depends on "shop" helpers for basic navigation, and the two sets of helpers can drift apart. Every test should drive the UI through one general helper, so navigation works the same in every area.

Today the friend tests mix two helper classes. `Play` sets up the fake server (`Play.Server`, `Play.Answer`) and reads what was sent (`Play.Requests`). Everything that drives the UI goes through `ShopPlay`: `Home`, `Press`, `Wait<T>`, `Type` and `Shown`. The shop and item tests do the same, and the quest tests use a third class, `QuestPlay`, with `Tap`, `Shown`, `Screen` and a `Requests` property instead of a method. Nothing in the friend tests is about the shop.

The problem is ownership, not behaviour. A friend test that reaches the Pub through `ShopPlay.Home` and `ShopPlay.Press("MenuOpenButton")` says these are shop helpers. Keeping two or three copies of "press a named button and let the frame run" invites small differences in timing or lookup between areas. That would make one area's tests flaky while another's pass. So I want the generic UI driving in `Play`, next to the server setup it already holds. Then the area classes keep only what is truly area-specific.

In this file the work is mechanical. The `Pub()` helper, the following/follower list flows, invite-code search, the comment edit, chat messages, the age gate and the invitation screen all switch their `Press`, `Wait<T>`, `Type` and `Shown` calls to `Play`. The calls keep the same arguments and order. I leave `ShopPlay.After(...)` as it is for now. It answers a different question, which requests followed a given one, and moving it is a separate choice. Shop-only builders like `ShopPlay.GoldList` also stay where they are. The assertions, `Text`, `Shows` and the `UnityHost.RunFor` pauses do not change.

Other callers change along with this file. The shop tests get the same rename. The quest tests move from `QuestPlay.Tap` to `Play.Press`, from `QuestPlay.Screen()` to `Play.Screen()`, and from the `Requests` property to `Play.Requests()`. The quest map helper drops its separate `Party()` setup step. The party fixture probably needs to come from the server defaults instead, which I still need to check. The item tests press a particular list cell, not a button picked by name. `Play.Press` therefore needs a form that takes a name plus a predicate on the `EX2D_Button`, so that `ShopPlay.Tap(button)` can go away without losing the ability to pick one instance among cells that share a name.

There is one edge case. The old helpers are not all the same. `QuestPlay.Tap` and `ShopPlay.Press` may wait differently after a press or settle the UI differently. Pointing quest tests at the shop-style press could expose timing that `Tap` used to absorb. The shared `Press` should take on whichever behaviour is more robust, and any test that starts failing should be read as a timing difference, not a real regression. `Shown` must also keep accepting both message keys like `FRIEND_CANT_SEARCH_ONESELF` and literal text like the Line share message, because this file uses both.

No new assertions are needed here. The existing friend tests are the check. They should still find the invite code, the follow/unfollow button states, the `friend/search code=XY99` and `message/post` requests, and the custom invite code cached as `MYCODE`, now driven only by `Play` apart from `ShopPlay.After`. If they all pass through the shared helper, along with the shop, item and quest suites, the merge has kept behaviour the same.